When the app restores a saved language setting, German, Italian, Traditional Chinese and Simplified Chinese are not handled the way the other languages are. Restoring any saved language should behave the same, so that these four come back as fully as the rest.

The switch that maps the stored language value onto the language combo box handles cases 5, 6, 7 and 8 (German, Italian, Traditional and Simplified Chinese) by assigning langComboBox.SelectedIndex directly. The other cases, such as case 3 for Korean, probably go through the existing setLangComboBox helper. That helper likely does more than set the index, perhaps syncing related state or guarding the index, so restoring these four languages can skip whatever it adds. The default case still leaves the current selection as it is.

I will route these four cases through setLangComboBox with the same index values, so every language takes one path. I won't copy the helper's logic into each case, because that would only add more places that can drift apart. I still need to check that the helper accepts indices 5 to 8 and that those indices exist in the combo box. A test should restore each stored value 5 to 8 and check that the selected index and any state the helper updates match what the other languages get.